When the plunge saber ability (on E) lands near the boss, the damage loop throws an error. The boss sits on the enemy layer but has no EnemyScript, so the lookup fails. The plunge should pass over the boss cleanly and still damage regular enemies as before.

Today PlungeSaberLogic gathers every collider within radius on enemyLayers. For each one it calls GetComponent<EnemyScript>().WasHit() without checking the result. The boss collider is on that layer but carries no EnemyScript, so the call dereferences null and throws. A null guard before WasHit is the smallest fix. That way anything without EnemyScript, which is the boss, is skipped, and ordinary enemies keep the once-per-hit damage and IsHit(0). I considered calling BossScript.IsHit, the way Weapon does. But the plunge has no equivalent of WasHit for the boss, so the boss would probably take damage on every physics step. Skipping it is safer for now.

The test should spawn the boss inside the plunge radius next to the three enemies and assert that no errors are logged. It should also keep the existing health values and the player-position check, so regular enemy damage is shown to be unchanged.